Nothing checks that a fade in requested while a fade out is still running actually happens once the fade out ends. If the request were dropped, the screen would stay covered after a scene change. I want the boot test to lock this behaviour in.

The boot test already proves that the FadeManager clone and SceneManager.Instance exist, but it never drives a fade. The case I care about is back-to-back requests. I call Fadeout(0f) and then Fadein(0f) in the same frame, so the fade in arrives before the fade out has finished. FadeManager probably queues or chains the second request, and I only want to pin the visible result: fading stops and the cover is hidden. Zero durations keep the run short without skipping the request path.

I reach the cover object through the hierarchy path "Fade UI Root/PanelBack/Fadeback" on the manager's transform. If the prefab changes, that lookup will break, which I can accept. I wait with EngineLoop.RunUntil on !IsFading(), capped at 30 frames, and assert it returns true, so a fade that never ends fails the test instead of hanging it. Then I assert that cover.activeSelf is false. All of this runs before Application.Quit, so the later playerprefs check is untouched.